The tag page has no way to choose among a tag's over-the-counter units. Each such unit should appear as its own tappable button. Tapping one records it as a unit hunted, and its button disappears until that unit is taken out of the list again. Hunters need this to report where they hunted.

The page already has AddGMUToList. It reads the GMUDetailsViewModel from the sender's BindingContext and adds that unit to the hunted list. Nothing builds buttons for it to handle, though, so the otcGMUItems container stays empty. I'll fill that container from _tagItemViewModel.CurrentTagDetails.OTCGMUList. Each button is labelled with GMU.UnitVariantCode, takes the details view model as its BindingContext, and has its Clicked event wired to AddGMUToList. Reusing that handler is simpler than writing a per-button closure, and it keeps the selection logic in one place.

I'll clear the container first. Otherwise calling the method a second time, for example after the tag details change, would stack up duplicate buttons. Hiding a button after its unit is chosen, and showing it again when the unit is removed, probably depends on how the GMU details view model tracks selection, so that still needs a look. A test should confirm there is one button per OTC unit, that repeated population does not duplicate buttons, and that a tap adds the right unit.